Tutorial missions that set the player's AI "on first launch" currently reset it on every launch. Any edits the player makes to the tutorial AI are wiped each time they return to the mission before finishing it. The reset should happen only the first time the mission is launched, or again once the mission is complete.

Copied missions also lose some identifying and tutorial settings. A copied mission should keep all of them.

Right now both the check that loads the tutorial AI into the player storage manager and the later check that resets the AI under canChangeAI use `SetPlayerAIOnFirstLaunch || IsComplete()`. Nothing checks whether this is really the first launch, so every launch counts as one and the player's work is overwritten. The mission already has `HasAlreadyBeenLaunched()`, so I'll change both sites to `(SetPlayerAIOnFirstLaunch && !HasAlreadyBeenLaunched()) || IsComplete()`. The two sites must stay identical, or storage and reset fall out of sync. The replay-after-completion path stays as it is. I should check where the launched state is recorded, probably around launch, to be sure it isn't set before this code runs; if it were, the first launch would never reset.

While here, `CopyData` copies VictoryCondition, PlayerTutorialAIName and other fields but not `ID`, `MapID` or `SetPlayerAIOnFirstLaunch`. A copied mission then behaves differently from its source, and the new first-launch check depends on that flag. I'll add those three fields. Tests should cover several cases: a first launch resets the AI, a second launch before completion keeps the player's AI, and a completed mission resets again. They should also check that a copy matches the source's ID, MapID and flag.